Two parts of the Frames test helpers each keep their own copies of TapAt and Shows, and the two TapAt copies already disagree on how many frames a tap runs (2 here, 3 elsewhere). I want one documented copy of each, so taps behave the same in every test.

Both this part of Frames and another part define TapAt(x, y), which taps and then runs some frames, and Shows(text), which checks whether the last frame drew that text. Shows is identical in both. TapAt is not: here it runs Simulation.Frames(2) after the tap, and the other copy runs 3. That drift is the real problem. Whichever copy a test happens to use decides how far the simulation has advanced before it checks anything.

I will move one commented copy of each helper next to the other shared helpers, such as TapButton, and delete both local copies. The shared TapAt runs 3 frames, so taps in this part, including the tap near a label's left end, now run one frame more than before. A test should pin down that the label tap still lands and that its follow-up checks still pass with the extra frame. I also need to check any callers here that counted on exactly 2 frames.